In the lobby, the secondary AI type dropdown can still be changed by the host when the AI type setting is locked. The primary selector respects the lock, but the secondary one ignores it. That lets a locked lobby configuration be altered. The secondary selector should obey the same lock.

At the moment PlayerSecondaryAITypeSelect.IsEnabled is true whenever the select is visible, meaning TwoAIsEnabled is set, and Game.Instance.IsGameHostNonSim is true. The comment even says this overrides the AI type lock, so accessibility_AIType is ignored for the secondary select. That is the bug. A locked or otherwise restricted AI type setting should freeze the second AI type just as it is meant to freeze the first.

The fix is to add a third condition, accessibility_AIType == LobbySettingAccessibility.Normal, and to update the comment to match. I am keeping the visibility and host checks, so a hidden select stays disabled and non-hosts still cannot edit it. I test for Normal only, so any other accessibility value disables the select. A test should check that a visible secondary select on the host becomes disabled when the AI type accessibility is not Normal, and stays enabled when it is Normal.